In the test harness, only melee units get a working fight graph. Ranged units, such as the summoned archer G02 and the hero Hero2, never shoot. Their sight can meet an enemy, but nothing turns that into a shot, so battles with ranged units cannot be exercised. Ranged units should aim, fire at the clip's event frame, cool down and go back to walking, just as melee units strike and cool down. Tests should also be able to give this graph to the summoned hero directly.

Today `Fighter` builds a Walk, Attack and Cool graph beside Mortal's states. The `Check` helper adds a `CheckTarget` whose only outcome is `meleeAttackEvent`, which leads to Attack. Attack plays the melee clip and sends `DoMeleeDamage`, and Cool only runs `CoolDownMeleeAttack`. A unit whose target check reports a ranged opportunity therefore has no event wired and no state to enter. It walks or idles and never fires. That is why archers and Hero2 deal no damage.

I'll add a Shoot state next to Attack. It runs `PlayRangedAttackAnimation` on the "Attack" clip and finishes with a SHOT event into Cool, and it sends `FireShot` through a `SendMessageAction`, mirroring how Attack sends `DoMeleeDamage`. In `Check` I'll set `rangedAttackEvent` to SHOOT with a transition to Shoot, so both Walk and Cool can branch to it. Cool also gets `CoolDownRangedAttack` so the ranged interval is honoured. I'm extending the one graph rather than building a separate ranged graph, because `CheckTarget` already decides melee against ranged per unit. A unit with only one kind of attack should probably never raise the other event. I still need to check that each cooldown action is harmless on a unit of the other kind. `Fighter` becomes public so tests can call it on `InGame.Units.SummonedHero`, and `HeroTests.Button` becomes internal so the battle test can walk the hero forward.

The test should show that shots cross lanes. A BACK-lane G02 should wound a FRONT-lane E01 while staying a small y offset apart, and away from the hero. Hero2 and an E02 in the BACK lane should damage each other, with the hero left alive.